The map checker's loaders are hard to read in a few places. The SLK base loader uses names like `creat` and `li2`, and keeps a copy of the row number that adds nothing. The object-file loader calls the custom id `lch`. The string-table block scan tests a bare `0x00010000` flag that its comment only calls "the checked flag bit". I want these spots to say plainly what they mean, and the flag test to refer to the archive's own definition of that bit rather than a copied number. Behaviour must not change: same entries created, same blocks skipped.

The SLK base loader walks the lines of the file one step past the end, so the last row is flushed through the same path as a row change. It counts new or filled-in entries in `creat`, indexes lines with `li2`, and sets `int r = row` right after `SylkValue` has updated `row` by reference. From there `r` is used for the row-change test, for `curRow`, and for the header check `r == 1`. Nothing modifies `row` between that copy and those uses within an iteration, so `r` is always equal to `row`. It is an extra name for the same value, and it makes a reader wonder whether the two could ever differ.

I will drop `r` and use `row` directly. I will rename `creat` to `created` and `li2` to `li`, and remove the redundant parentheses around `ls.Length` in the `last` test. The loop bound `li <= ls.Length`, the four-character and differing-id rule, and the rule that an existing parent is kept while an empty one is filled from the SLK all stay exactly as they are. Only the names change.

In `Load`, each modification record reads two ids: `orig`, then one called `lch`. The second is the custom object's id. It is used as the dictionary key and as `Id`, and `orig` becomes its `Parent`. Calling it `custom` matches the existing comment about a custom object's parent always being its original id. The bad-count guards and the name extraction are left alone.

The more meaningful fix is in the string-table scan. It skips blocks under 256 bytes, blocks over 96 MB, and blocks whose flags have `0x00010000` set. The comment calls that the "checked" flag, which tells the reader nothing. The archive class already defines `ENCRYPTED = 0x10000`, so this is the encrypted-block bit: header bytes from such a block would not be readable plain text to match "STRING" against. I could add a local constant with the same value, but then two definitions of the same bit can drift apart. Instead I will refer to `MpqArchive.ENCRYPTED` and reword the comment to say encrypted blocks are skipped. For that to compile, the flag constants in the archive class have to become `internal` rather than the default private. `internal` is enough because the scan lives in the same assembly, and it keeps the flags out of any public surface. The other flags on that declaration line become internal along with it, which is harmless.

Types and precedence need a quick check. `fflg` is a `uint` and the constant is `uint`, so the mask test is unchanged. `96 << 20` still binds tighter than the comparison. The numeric value `0x10000` equals `0x00010000`, so exactly the same blocks are filtered.

Because this is meant to be a pure cleanup, tests should pin down outputs rather than structure. The SLK loader should return the same count on a sample SLK, including the final row that only the extra iteration flushes. A row mapping an id to itself should create nothing, and an entry with an existing parent should be left untouched. The object loader should key entries by the custom id and set `Parent` to the original id. The block scan should still ignore a block flagged encrypted while reading an otherwise similar unflagged one.